The progress bar's colour by stage is inconsistent. Upload gets a blue accent of its own, and only "verify" shows as success. The final "finalize" stage still looks like work in progress. Upload should look like any other running stage, and both closing stages, verify and finalize, should read as success so users can tell the job is finishing.

Right now `Palette` maps "upload" to the app's blue through `ThemeColors.AppHex(ThemeColors.Mode, "blue")` and "verify" to the "success" hex. Everything else uses "running". So "finalize" falls into the running colour even though it closes the run, and upload stands out for no clear reason. I'll drop the upload branch and treat the two closing stages the same way, using one pattern check, `stage is "verify" or "finalize"`, to pick between "success" and "running". A three-arm switch is no longer needed for a two-way choice. The brush stays frozen, and the glow colour is the same colour as the accent.

Upload no longer depends on `ThemeColors.Mode`. Whether anything else uses `AppHex` for this should still be checked. Stage names are compared exactly, so casing has to match the callers. That needs a look, along with any other place that assumes upload is blue. A test should check that verify and finalize give the success colour and that upload, unknown stages and empty stages give the running colour.